Queries that the basic-table tree builds, such as XZQDM = '370102 ' for a county, find no rows against the SQL Server–backed database layer, because a trailing space in a literal stops it matching '370102'. Comparisons should ignore trailing spaces, as SQL Server does, while stored values keep their spaces exactly as written.

Today the layer behind T_TEST_SQLSERVER probably compares strings byte for byte. So '370102' stored by InsertParamMulti does not equal the literal '370102 ', and a WHERE on XZQDM matches nothing. SQL Server pads both sides before it compares with = and <>, which is why callers that worked against the real server rely on this. The obvious shortcuts are to trim values on insert or to strip trailing spaces from literals in the SQL text. Both are wrong. The first drops data, since SQL Server keeps 'X ' in an nvarchar column. The second breaks values that really end in spaces. I'd rather make the comparison itself ignore trailing spaces, probably through a collation or comparison hook on string columns, and leave storage alone. I still need to check how the connection and tables are set up to see where that hook fits.

The test should show three things in one flow. An UPDATE whose WHERE has a padded literal must hit the row and report "1". A SELECT must match with both = and <> when the literals are padded. The LSH value read back must still be "X " with its space.